When a battle ends, the battle result records how many of our units, helpers and enemies are still alive. It does not record how much damage our side dealt to the enemy team. The result screen, and anything downstream, needs that total damage figure for the finished battle.

At the end of a battle, BattleScript walks the enemy team with enemyTeam.B and counts units where C() is false as alive enemies. It then passes that count, along with the counts of our own units and helpers, to battle.C. Nothing in that step measures damage. I already iterate every enemy there, so I can add up the damage in the same pass. For each unit I take get_N() minus Mathf.Max(KYB.C(unit.aek), 0). I read get_N() as probably maximum HP and the KYB.C value as probably current HP, but that still needs a look. The clamp matters: a unit whose remaining value has gone below zero must not add more than its full pool.

Every enemy counts toward the damage, dead or alive, and only the aliveness test stays inside the if. I store the sum in the new public field battle.myTotalDamage before battle.C runs. The result then carries the total in case something triggered by that call reads it. A test should check a defeated enemy and a partly damaged one, and confirm that an overkilled unit contributes exactly its maximum.